When a GPIO interface bus such as I2C or SPI is enabled, its pins show the bus function in their function selectors, but their connection anchors stay on whatever the pin had before. The pin anchors need to match the bus function so connections to those pins are typed correctly.

Today, when NewFunctionIndex is nonzero, the loop over GPIOInterface_Lines[i] first unhooks GPIOFunction_Changed from each pin and then forces Function.SelectedIndex to GPIOInterface_FunctionIndex[i]. The comment above the loop says this is deliberate, so that the forced selection does not run the pin-change logic. The result is that the per-pin ConnectionPoint.Type and CorrespondingAnchors entries are never updated to the bus function. The selector says I2C or SPI while the anchor still reflects the old function.

The simplest fix is to reorder the two steps. I set SelectedIndex while the handler is still attached, so GPIOFunction_Changed rewrites the anchors. Then I unhook it, so the locked pins ignore changes while the bus holds them. IsActive = false stays last. I also rewrite the comment to match the new order.

Disabling the bus path is outside this loop and needs a separate look. A test should enable I2C and then SPI and check that each pin's anchor type follows the bus function index, and that the pins are then locked.